The queen's egg-drop state never clears when the drop animation ends, so she keeps acting as if she is still dropping an egg. Separately, on a slow or hitching frame her hover amplitude can jump past its target instead of settling on it. Both should behave cleanly.

OnEndDropEgg is an empty handler. Whatever sets _eggDrop, probably OnStartDropEgg, never has a matching reset, so the flag stays true for good once the first egg drops. Other logic that checks _eggDrop probably misreads the queen's state after that. The fix is to set _eggDrop to false in the end callback. It is the natural counterpart to the start callback, and it keeps the state tied to the animation events rather than to a timer. I still need to check that every path that ends a drop actually fires OnEndDropEgg, for example an interrupted or cancelled drop.

For the hover, linearInterpolation takes the frame time _pTime scaled by .001 as its factor. If that product goes above 1, the interpolation extrapolates past hoverTargetAmplitude, and the amplitude can oscillate. Clamping the factor with Mathf.Clamp01 stops this while leaving normal frames unchanged. A test should check that a large _pTime leaves the amplitude exactly at the target, and that _eggDrop is false after the end event.